The test harness for the sensor program is unreliable in two places. During cleanup, a started process can exit between the check and the kill call, and that makes teardown throw. When no answer is queued for a message box, the box is not closed the way a user would close it. Teardown should tolerate processes that have already ended. Unanswered message boxes should be dismissed by pressing their first button, so the tests behave the way real use does.

In `Programm`'s cleanup, each process in `Prozesse` is killed only if `HasExited` is false, and then the code waits on it. The check and the kill are two separate steps. If the process ends between them, `Kill` throws a `Win32Exception` and the teardown fails. That failure can also keep `Prozesse.Clear()` from being reached, so the next test is affected. Checking `HasExited` again cannot close that gap. So I call `Kill` unconditionally and catch only `Win32Exception`, treating it as "it ended meanwhile", and I keep `WaitForExit` after it. Other exception types should still surface.

In `Dialoge`, a visible `MessageBoxForm` with no queued answer gets `DialogResult` set to the `DialogResult` of its first button, which it reads from the private `buttons` field. Setting the property is not the same as pressing the button, which is what a user does. I keep the queued-answer path as it is. When nothing is queued, I call `PerformClick()` on the first button instead. A test should show that the message text is still recorded in `Texte` and that the box closes, as the `CBnull` test expects with `Bez(255)`. Teardown should also pass after many starts and stops.